The grid-line overlay on this WPF grid is drawn by a DrawingVisual that WPF never registers as a child of the grid, even though the grid reports it in its visual child count. The renderer should be a properly parented visual child, so that rendering, hit testing and tree walks treat it consistently.

Right now the constructor creates myRenderer as a DrawingVisual, and VisualChildrenCount returns base.VisualChildrenCount + 1. So the renderer is exposed as the last visual child, which is meant to paint it above the cells and their backgrounds. A comment in that getter says plainly that myRenderer never goes through AddVisualChild, so WPF does not know the grid as its parent. The count then claims a child whose VisualParent is null. That probably makes tree walkers, hit testing and invalidation behave inconsistently with what the count says.

The fix is to call AddVisualChild(myRenderer) in the constructor, right after the DrawingVisual is created. With that call the count override becomes correct, and the comment describing the missing parent link is now wrong, so it goes. I am keeping the count override and the last-child position, since that ordering is what keeps the lines on top. I still need to check that GetVisualChild returns myRenderer at the extra index.

The handler wired to LayoutUpdated already redraws often, and it should work unchanged once the renderer has a parent. A test should assert that VisualTreeHelper.GetParent(myRenderer) returns the grid, that the last child index resolves to the renderer, and that the lines still render above the cell content.